The code that turns an OLE DB/ODBC-style connection string into a provider name plus a native connection string stores the matched "Provider=..." fragment in a variable called value2. That name tells a reader nothing. The same vague naming (obj, temp) turns up in nearby adapter code. The goal is for these locals to say what they hold, so the provider-dispatch branches read clearly and later edits are less error-prone. The behaviour must stay exactly the same.

Right now the method runs a regex over connectionString. On success it copies match.Value into value2 and compares that against "Provider=MariaDB.Data", "Provider=SQLOLEDB", "Provider=Npgsql" and "Provider=MySql.Data.MySqlClient". Each branch sets connectionInfo.ProviderName and builds connectionInfo.ConnectionString from dictionary using FormatConnectionPart. The "2" suffix suggests there is another value somewhere else, which confuses readers more than it helps. What the variable really holds is the provider setting taken from the connection string, so I'm renaming it providerSetting and updating every comparison in the else-if chain.

I could go further and turn the chain into a switch or a lookup table keyed by provider string. I'm not doing that here. Each branch builds a different mix of connection parts, and the Npgsql branch has extra handling, so a table would not shrink things much. A rename is the smallest change that fixes readability without any risk of changing behaviour. While I'm at it, I'm applying the same treatment to nearby vague names: obj becomes description where ExecuteScalar feeds a ResolveValue, obj becomes intermediateObject where GetObject feeds intermediateElements, and temp becomes candidateValues in the key lookup of OleDbOdbcConnectionStringConverter.

These are only local renames, so there are no callers to update. The string literals and the branch order stay exactly as they are. Existing tests should still pass unchanged. If anything deserves pinning down, it is that each of the four provider strings still maps to the same ProviderName and connection string format.